The editor's fold flag on tree nodes, IsCollapsed, now has the opposite meaning elsewhere in the project. Other parts of the editor already read and write it that way, for example the collapse-after-load step, the edit-start check and the group editing path. This file still uses the old meaning. As a result, expanding a subtree hides rows, collapsing shows them, the hover expander hit-test picks the wrong rows, and drops onto grouped rows are handled on the wrong rows. Every fold read and write here needs to follow the new meaning, so that folding, hovering and drag-and-drop behave as they did before.

In this file, IsCollapsed is read in three places and written in several. The drag-and-drop handler treats a row as a possible drop target inside a group only when `target.IsInGroup & target.IsCollapsed` and the column matches. The mouse-move handler shows the expander hit area only for `node.IsInGroup && node.IsCollapsed` on the same column and not the first cell. The expand routines write `IsCollapsed = false`. The collapse routine and the related-row handling write `true`. That is the old convention.

The rest of the editor now uses the opposite meaning. The collapse-after-load step calls ExpandSubtree on the root and then sets `rootNode.IsCollapsed = false`, where it used to set `true`. The edit-start path collapses a multiline node when `node.IsCollapsed` is true, where it used to require it to be false. The group edit path now requires `!node.IsCollapsed`. If this file keeps its old sense, its writes undo what those callers expect. The fix is to flip the sense of every read and write here together, so that what a routine does to the screen stays the same.

I could instead add a second, correctly named property and switch callers to it. But the other call sites have already moved to the inverted sense of IsCollapsed itself, so a second flag would only create two sources of truth. Flipping each use here keeps one flag. A wider rename of the property would touch much more code than needed.

Concretely, the drop-target and hover conditions become `!IsCollapsed`. Each expand path now writes `true`: the highlight branch, the non-text-only child branch, and the PreserveSpaceMode multiline early returns. The collapse routine and its deleted-node and multiline branches now write `false`. In the related-row block, `node.Group.Header.IsCollapsed = related.IsCollapsed` copies the value before `related` is changed, so only the later literal on `related` flips. Its guard on `!Options3.PreserveSpaceMode || !related.IsMultilineText` stays as it is. The other guards also stay: HasOnlyTextChild, IsDeleted, IsTextNode, ChildCount and the `Options3.ExpanderWidth` hit-test bound. The non-short-circuit `&` in the drop condition is left as it is, because only the fold operand changes there.

The edge cases are the PreserveSpaceMode branches. There, a multiline text node sets its flag and returns before recursing, and each of those early returns must carry the flipped value. Otherwise multiline leaves would end up in the opposite state from their parents. Nodes that have only a text child are skipped by the expand and collapse guards, so they keep whatever value they already had. I also need to check any other reads of IsCollapsed in this file that sit outside these routines, and I need to look at the files not in view for remaining uses of the old sense.

A test should cover several behaviours:
- Expanding a subtree shows every descendant row down to the leaves, and collapsing hides them again, over a full round trip.
- With PreserveSpaceMode on, a multiline text node and its related rows stay visible after expanding.
- The expander hit zone appears on the right edge of grouped rows in the right state and not on the first cell.
- A drop onto a grouped row in the matching column goes to the group header path.
- After load with CollapseAfterLoad on, the document element appears in the expected state.